The builder classes emit nullability attributes as `System.Diagnostics.CodeAnalysis.AllowNull` and `DisallowNull`. If a user's code has a namespace or type named `System` in scope, that name can resolve to the wrong thing and the builders fail to compile. The emitted attributes should always bind to the framework types, whatever the surrounding namespaces.

Right now every `With...` setter in the CControlButton builder classes marks its parameter with `[System.Diagnostics.CodeAnalysis.AllowNull]` or `[DisallowNull]`. These attributes sit inside `#if NET5_0_OR_GREATER`. That includes the `Members1` through `Members4` classes and `CControlButtonBuilderBase`. A partly qualified name like this resolves starting from the enclosing namespace. So a `System` member in the containing namespace, or in any namespace the consumer adds, can shadow the real root namespace. The attribute then points at a missing type.

The fix is to write the full name as `global::System.Diagnostics.CodeAnalysis...`. A `using` directive at the top would only push the same resolution problem somewhere else, and a short attribute name could also clash. This code is probably emitted by a generator, so the change belongs in the template that produces these attribute lines, and every builder needs regenerating. The `#if` guard and which parameters get AllowNull versus DisallowNull stay exactly as they are. A test should compile a generated builder inside a namespace that declares its own `System`, and it should check the output text for the `global::` prefix.